The packing line cannot work yet. Several calls it depends on still throw NotImplementedException. On the traceability elements, these are CambiarUbicacion, IdDadoPale and EnfardadoSacarEtiquetaManual(CodArticulo, Cajas). On __Producto, these are DimeCondicionPT, EnviarEtiqueta, EtiquetarPaletCYE, GrabarRegistroPaletParcialCYE and NuevoPaletCYE. As a result, pallets made by hand or by the robot cannot be created, partially recorded, labelled, moved to a location or looked up by pallet code. These calls need real behaviour, with the same signatures callers already use, so the line can run end to end.

Today `__ProduccionElementos` and `__Producto` are single, non-partial classes. Every function in them is a stub that throws NotImplementedException. The packing members are among those stubs. They are the ones that find a pallet's elements, move an element or pallet to a location, decide whether a pallet is labelled by hand, build the SQL condition for the order's product lines, and create, partially record and label CYE pallets. Nothing downstream can pack a pallet until they do something. The same is true of the order-line lookups on `__OrdenProdPt`, such as ComprobarOrden, DimePedidoOT_Activa and DimePedidoOT_Siguiente, which the packing screens probably also need.

I could fill in the bodies where they sit, but the packing behaviour belongs together. It covers pallets, their labels, lots for the labellers and GS1 box reads. It spans two classes here, and `__OrdenProdPt` and the automatic-pallet logic elsewhere. So I make `__ProduccionElementos`, `__Producto` and `__OrdenProdPt` partial and delete the stubs for exactly the members I implement. The real versions then live in a dedicated packing source, grouped by concern, and this file stays the catalogue of what is still missing. The signatures must stay identical, including optional parameters and ByRef arguments, because callers already compile against them. Deleting a stub and reintroducing it elsewhere with any difference would break them or produce a duplicate-member error.

There is one trap. `EnfardadoSacarEtiquetaManual` has two overloads. Only the `(CodArticulo As String, Cajas As Integer)` one moves. The `(Ids As DataTable)` overload stays a stub here. I have to remove exactly the right one, or I get a duplicate definition or lose the overload.

For the behaviour itself, IdDadoPale reads the elements whose COD_PALET is the code, ordered by ID. It fills Ids with ID, article, boxes, units and Lote2, and returns the first ID, or "" when the pallet is empty. In that empty case Ids becomes an empty table, not Nothing.

CambiarUbicacion updates COD_UBICACION for rows where ID or COD_PALET equals the given Id. So one call moves either a single element or a whole pallet. When nothing matches, it sets Mensaje to "No existe el elemento o palet " plus the Id and returns False.

EnfardadoSacarEtiquetaManual is true when Cajas is less than the article's CAJAS_PALET. For an article without that value, which probably reads as 0, it is always false. That is worth a look, but I keep it as the plain rule.

The `__Producto` functions resolve the order's product line in P_OrdenProdPt by order, work order, article and customer order, optionally filtered by production line. They skip cancelled lines and take the first by Orden. DimeCondicionPT returns "" when there is none.

Other places must follow. The automatic-pallet generation constructs `__Producto(_core, Nothing)`, so the constructor shape stays as it is. The `__OrdenProdPt` stubs I move must likewise vanish from their file in the same step. I should still check for any other partial part of these classes that could already declare one of these names.

Tests should pin down the following. IdDadoPale returns "" and an empty Ids for an unknown code, and the lowest ID first otherwise. CambiarUbicacion moves every element of a pallet when given the pallet code, and returns False with the exact message for an unknown Id. EnfardadoSacarEtiquetaManual flips exactly at CAJAS_PALET, false at equality. DimeCondicionPT gives "" for an order with no active product line. A compile check should also confirm that the DataTable overload of EnfardadoSacarEtiquetaManual still resolves.